BoosterButton no longer builds because the booster action event and the board cell shadow method changed their signatures. Clicking a usable, non-draggable booster and cancelling a cell-targeting booster should build and work exactly as before.

Right now, when a usable, non-draggable booster is clicked, BoosterButton drains the section points and calls SessionEventController.TriggerBoosterAction(booster) with one argument. It then fires TriggerWindDirectionStarted(value: false) for CrossWinds. The event now takes a second argument, probably a target cell. A booster used straight from its button has no target, so I pass null rather than inventing one. I also need to check that every listener of the action handles null.

The teardown step for clickListeners calls BoardCellController.ShowShadow with the named argument show: false. That parameter is now named smooth, so the call has to use smooth: false. I keep it as a named argument so the intent stays readable. I still need to confirm that ShowShadow(smooth: false) actually hides the shadow, because a shadow left on screen would be a visible regression.

A test should check two things. First, one click fires the action event once, with a null target. Second, no cell keeps its shadow after the overlay is dismissed.